Two things go wrong in the built scene. When the language changes, the menu bar title stays in the old language, because nothing tells the shop to set the screen's title again. The top panel has no height, so it stretches over the whole screen instead of sitting as a strip along the top edge. Both need fixing.

The scene builder anchors PanelTop from (0,1) to (1,1) but leaves its sizeDelta alone. With a zero height that rect probably ends up stretched over the screen, so I give it a 1-unit height through sizeDelta (0,1). That keeps it a thin strip at the top edge. Changing the anchors would also work, but it would break the full-width stretch the other panels rely on.

The title is built with Label() and has no scene-saved Localize callback. In the app, that callback is what calls ShopController.OnLocalisationEvent. I'll add a small component that hooks LocalizationManager.OnLocalizeEvent while its object is enabled and SendMessages the target method. I attach it to textMenuTitle with the shop as the target. Because it unsubscribes on disable, a hidden menu bar won't fire it. A test should change the language and check that the title text is set again, and check that PanelTop no longer covers the screen.